When an agent marks a conversation NoReply or Junk, or reroutes one that failed to route, the service writes the agent's id, name, reporting value, action and action time, plus the handling employee id, under session-style field names. The rest of the system reads the last-agent fields under other names, so reporting does not see these actions. Reroute also checks for the wrong folder, so it refuses conversations that are waiting in the failed-route folder. These writes should use the shared field names, and reroute should accept conversations from the failed-route folder.

Today three paths in this service write agent details onto a conversation record: NoReply, Junk and the reroute of a conversation that failed to route. Each one resolves the agent when it can. It then calls UpdateProperty with ActingAgentId, SessionState, SessionLastEvent, SessionUserName and SessionReporting, and writes LSAgentEID when an employee id is present. Reroute first loads the Folder property and throws unless the value equals FolderNames.RefusedRouteUnhandled. That exception carries the reason name up to the caller through AcquireAndAct.

The problem is one of naming, not of logic. The values are correct, but they go under keys that do not match the last-agent vocabulary the rest of the storage model uses. Whatever reads the record for reporting or display probably looks for a last-agent id, action, action date, agent name, reporting value and handling employee id, and finds nothing from these three paths. The action values are the real sign. Login and RefusedRouteHandled are joining the shared ActionType in the storage models, which tells me these writes should speak the storage model's language. So I'll map each old key to its counterpart: ActingAgentId to LastAgentId, SessionState to LastAgentAction, SessionLastEvent to LastAgentActionDate, SessionUserName to AgentName, SessionReporting to LastAgentReporting, and LSAgentEID to HandlingEmployeeId. The values, the timestamp format from ToElasticsearchDateFormat, and the conditions around each write stay exactly as they are.

I could keep the old keys and add a translation step at write time, or write both sets for a while. I'd rather not. Dual writes double the field count on every record and leave two vocabularies to drift apart. A translation layer hides a rename that is simply overdue. Renaming at the call site keeps each path readable and lines it up with how other code already names these fields. I still need to check whether anything reads the old session keys back, because those readers would go quiet after this.

The folder guard is a separate fix in the same area. Conversations waiting to be rerouted probably land in the FailedRoute folder, so comparing against RefusedRouteUnhandled rejects exactly the items reroute exists for. I'll compare against FolderNames.FailedRoute and keep the string comparison, so that any other folder still throws for the caller to handle. The nearby comments still mention RefusedRouteUnhandled. I should reword them so they don't contradict the check.

The edge cases follow the existing control flow, and I am not changing it. When the agent is null, no agent fields are written. NoReply and Junk write the handling employee id only when employeeId is non-empty. Reroute writes it unconditionally, including the workflow employee id where no agent fields are set. The second Update still commits only the properties set since the first. Junk's writes still swallow a missing record, so it completes and publishes even for a conversation that was never filed. Other files move to new enum member names in the same pass, so the PropertyName and FolderNames members I rely on need to exist under exactly these names.

Tests should check the stored keys, not just that the calls succeed. After NoReply, the record should hold LastAgentAction "NoReply" along with LastAgentId, AgentName, LastAgentReporting and a LastAgentActionDate. Junk should record "Junk", and reroute should record "RefusedRouteHandled". With no agent, only HandlingEmployeeId should appear, and only when an id was supplied. For reroute, a conversation in FailedRoute should proceed, and one in any other folder should raise the exception with the reason name.